Under Mono, emptying a report's mode combo (cbotranshead) by setting its text to blank keeps the old pick. Picking that same mode again then leaves the box blank. The combo should come up truly empty, with nothing picked, so every mode can be chosen straight away.

Today the report form binds cbotranshead to ds.Tables[0] for several reportflag cases, then sets Text to "" so that Print runs unfiltered until a mode is chosen. Under Mono that blanks only the text and leaves SelectedIndex where binding put it. Re-picking the item it still holds is then not treated as a change, and the box stays blank. Setting SelectedIndex to -1 looks like the obvious fix, but on a bound list that is sitting on a later row, the first -1 moves it to the first row and only a second -1 clears it.

I'll use the shared Main.globalclass.ClearPick helper, which blanks the text and sets -1 twice, so every form gets the same behaviour. The other forms that clear combos this way change to it too. The empty text has to stay, because Print still relies on it. A test should bind rows, clear the combo, and then check that Text is empty, SelectedIndex is -1, and picking the first row shows its name.